When EditGrid opens a multi-region .mdt grid, it sizes the region arrays from the region count in EditGrid.ini rather than from the count stored in the grid file, so a stale or zero ini value gives wrongly sized data. On save, the ini also gets the file's origin instead of the contour origin. The file's own region count should rule, and the saved ini should record the contour origin that it later loads.

Today the .mdt path calls LoadMdtSize with MyApplication.nrgn passed in. That count comes from the ini, and Depin is allocated from it. If the ini says 0 or a different number than the grid file, the arrays are wrong and loading likely reports errors. The fix is to have LoadMdtSize hand back the file's region count as an out parameter into nrgn, so the grid describes itself. The ini writer also writes sContOrgX/sContOrgY to the lines that line 5 reads back into fContOrgX/fContOrgY. I'll write fContOrgX/fContOrgY instead, which after loading hold the first region's origin.

The test saves a two-region file whose first region has an x origin of 1, not 0. It starts the window with an ini region count of 0 and asserts that no messages appear. It edits a cell and saves, then closes the window so the ini gets written, and asserts that line index 4 of EditGrid.ini is "1". After that it reloads the grid to check the edit. LoadMdtSize's signature changes, so other callers probably need a look.